In UtilityService, three methods that build default parameter groups each name their two local arrays parametersBases1 and parametersBases2. The names give no hint of what each array holds. One array holds the transient processor settings (the STORI processor). The other holds the charge assignment settings (the voting V3 or single-ion assigner). Readers have to look at the contents or the Add call to tell them apart, and in one method both arrays go through the same override callback. The wanted result is descriptive local names, with behaviour left exactly as it is.

Three places in UtilityService build a list of ParameterGroup objects the same way. Each creates one ParametersBase array holding an I2MS.Transients.StoriTransientProcessor.Parameters named STORIProcessor. It creates a second array holding a charge assigner's Parameters: PingsVotingChargeAssignerV3 named VotingV3 in two places, and SingleIonChargeAssigner named NoChargeAssigner in the other. The first array is passed to AddTransientProcessorParameters and the second to AddChargeAssignmentParameters. In the first method, when overrideParameters is not null, both arrays are passed to the override before being added, and the groups end up in optionsViewModel.ParameterGroups.

The trouble is that the arrays are called parametersBases1 and parametersBases2. Those names describe the element type and an order, not what the arrays are for. A numbered pair like this is easy to swap by accident, for example handing the second array to the transient processor helper. Nothing stops that mistake, because both are ParametersBase[]. I'll name each local after the helper it feeds: transientProcessorParameters and chargeAssignmentParameters. I'll use the same two names in all three methods so they read alike.

I considered going further and pulling the repeated construction into a shared helper, since the three blocks are nearly identical. They differ in which charge assigner they use and in whether the override callback applies, so a shared version would need extra parameters. That is a real refactor with its own risk, and a pure rename answers the readability complaint without touching behaviour. The element types could be narrowed, but the Add helpers and the override callback probably take ParametersBase[], so the declared type stays as it is.

Since these are method-local names, nothing outside each method refers to them, so no other code needs to change. I need to make sure every use of the old names inside each method is updated, including both override calls in the first method. Otherwise the build breaks, or an old name accidentally resolves to something else in the same scope. No new test is strictly needed. Existing tests on the produced parameter groups should still show the same group order, the same parameter names (STORIProcessor, VotingV3, NoChargeAssigner), and the override still applied to both arrays.